Several local names in the Fortaleza ISS V1.00 NFS-e integration class say the wrong thing. The flag that picks the "GN" generic layout is called gerarAbrasf, which means the opposite of what it does; a comment has to warn readers about this. The signing root-element constants are all called include, and the signed XML string is called outStrOrMemory in every send, query and cancel method. Rename these locals so each name states what the value is. That makes the batch-building and signing paths easier to read and safer to maintain. Behaviour, XML output and web-service calls must stay exactly the same.

In the batch-building method, the code checks whether conteudoLoteTxt starts with "GN". The result goes into a bool named gerarAbrasf. When it is true, the code calls TabelaDados.GerarGenerico and later InicializarGenerico. When it is false, it takes the Abrasf path with loteRpsAbrasf and InicializarAbrasf. So the name is inverted. The comment above it even says "Despite its name, gerarAbrasf is true for the generic path." A comment that has to apologise for a name is a sign the name should change. I'll call it ehGenerico. That follows the Portuguese naming used in the file and reads correctly in both the if and the ternary that picks between InicializarGenerico and InicializarAbrasf. Once the rename is done, the apologetic sentence can come out of the comment. The rest of the comment, which explains the "GN" prefix and the Abrasf fallback, still holds.

The query, send and cancel methods follow one pattern. A const string named include holds the root element name, such as "ConsultarSituacaoLoteRpsEnvio", "ConsultarNfseRpsEnvio", "ConsultarLoteRpsEnvio", "ConsultarNfseEnvio" or "EnviarLoteRpsEnvio". That constant is passed to AssinaDocs.AssinaLote. The stream that comes back goes through XmlUtils.MsToString into a string named outStrOrMemory. The method returns that string when WsHelper.GetWebService yields null, and otherwise passes it to the V3 web-service call along with the header from GetCabec. "include" says nothing about what the constant is for, which is naming the element to sign. outStrOrMemory is unclear at this point, because it is always a plain string holding the signed XML. I'll rename them to tagAssinatura and xmlAssinado in each method.

I'm keeping this to a rename of locals and not pulling the repeated sign-then-maybe-call sequence into a shared helper. The repetition invites that, but a helper would change structure and logging order across six methods, and the web-service methods differ: CancelarNfse takes no header, and the rest use different V3 methods. A pure rename can be checked by eye. A refactor would need its own review.

The cancel method is a little different. It declares outStrOrMemory as string.Empty first, and it passes the literal "CancelarNfseEnvio" straight to AssinaLote without a constant. There I'll rename only the string variable, including where it is used in the GetFormatXml log line, and leave the literal alone so the method does not change in any other way. In the send method, outStrOrMemory also feeds the "Assinatura do lote terminada" debug log, so that use changes too. The variable aux that holds the service response could also use a better name, but it is outside this scope.

The edge cases are only about compiling. Each name is local to its method, so the same new name in several methods causes no clash. I still need to catch every use, including the early return branches and the log lines, or the build breaks. Nothing else uses these locals, since they are method-scoped consts and variables. The string values of the constants must stay exactly as they are, because AssinaLote finds the element to sign by that name.

For tests, behaviour should be identical. A useful check is that, for a sample "GN" input and a sample Abrasf input, the serialized EnviarLoteRpsEnvio is the same before and after. It should also confirm that each query, cancel and send method with no configured URL still returns the same signed XML string. That pins down that ehGenerico is not accidentally negated and that every signing call still gets the same root element name.